The unit info panel code in CursorController keeps a handle to the UI text objects in a single-letter variable, `b`. The code fills in the "Stats" and "Skills" boxes, and the name says nothing about what it holds, so it is harder to read and maintain. The variable should get a descriptive name that says it refers to a text box. The panel's content, formatting and behaviour must stay exactly the same.

Right now `b` is assigned the result of `GameObject.Find("Stats")`, and the stats block is written into its TextMeshProUGUI. The block covers HP, MP, Might, Range, Movement and the rest. The same variable is then reassigned to `GameObject.Find("Skills")`, filled with the details header, and appended to with one block per entry in `ch.actives`. The only problem is readability. A reader has to trace the Find calls to learn that `b` is a UI text object. Because it is reused for two different boxes, the name carries even less meaning. The CST script uses `textBox` for the same kind of object, so I'll rename `b` to `textBox` to match that convention. I'm not splitting it into two variables, `statsBox` and `skillsBox`. That would be more precise, but it is a bigger restructuring than needed, and the existing reuse pattern is fine once the name is honest.

This is a pure rename, so every reference inside the method has to change together. That means the declaration, the write of the stats block, the reassignment to "Skills", the write of the details block, the append of the skills header, and the append inside the foreach loop. If one is missed, the build breaks. I should check that no other local in this scope is already called `textBox`. Nothing observable should change: the Find names, the strings and the order of the appends stay identical. A check that the two panels render the same text for a known unit as before is enough.